When a product distribution folder holds only boot server manifests, reading its distribution info quietly yields an empty product information, and callers then read an empty identity. Such a folder should instead be rejected as an invalid product distribution, so callers can handle it like other invalid distributions.

Today GetDistributionInfo starts with a fresh ProductInformation and loops over the *.rmf files. It keeps the first manifest whose product name, lowercased with the invariant culture, is not "bootserver". If every manifest is a boot server, it returns the empty default, and the caller goes on to read its ProductIdentity as if it were a real product. I return the matching manifest's ProductInfo straight from the loop. When the loop ends without a match, I throw InvalidProductDistributionException with a message saying the folder has only boot server manifests. That is the same exception used for a folder with no manifests at all. I considered a sentinel value or a null check, but either would push the check onto every caller. Since the validator is also being changed so that InvalidProductDistributionException reaches callers unwrapped rather than inside an AggregateException, throwing fits that path.

An empty folder never enters the loop, so it now throws here too. Callers of GetDistributionInfo probably need a look to make sure they catch this exception. I also update the doc comment. A test should pin down three cases: a folder with only bootserver manifests, in any letter case, raises InvalidProductDistributionException; a folder that mixes boot server and product manifests returns the non-bootserver manifest's info; and an empty folder now throws.